A fresh install returns at once instead of waiting for the installer wizard window, so the updater can move on or exit while the user is still in the wizard. The ClickOnce install path also never reacts when the install finishes. Fresh installs should wait for the wizard window to close, and the end of a ClickOnce install should be handled.

Today FreshInstall is an empty method, so the caller carries on immediately even though the wizard runs in its own window on `_windowThread`. The form's FormClosed handler calls Application.ExitThread, so that thread ends when the window closes. Joining `_windowThread` therefore blocks exactly until the user is done. When no window thread exists, as in a run with no UI, the method should return at once, so the join goes behind a null check. I'll write a comment on the method stating both cases.

In the ClickOnce branch, the `ClickonceUpdateController` is built and run, but nothing listens for its completion. I'll subscribe `ClickonceInstaller_OnComplete` to its OnComplete before calling Run so the event can't fire before the handler is attached. That handler still needs a look to confirm what it does on completion. Tests should check that FreshInstall blocks until the form closes, returns at once with no thread, and that OnComplete reaches the handler.